The dissolve transition's duration constant is misspelled "DissovePeriod", in both its name and the class's doc comment. The code reads and searches poorly as a result, and similar misspellings elsewhere (a "cakiness" parameter, an "advector" local, "Preface" fields that hold prefixes) make the codebase look careless. The names should be spelled correctly. Behaviour must not change.

In DissolveState, the constant DissovePeriod sets how long the fade lasts, at 1.0 second. Update pops the state once ElapsedTime exceeds it. Draw divides ElapsedTime by it, clamps the result between 0 and 1, and uses that to build the alpha byte. The class summary repeats the misspelling, and a reader searching for "Dissolve" would miss the constant. I'm renaming it to DissolvePeriod and fixing the comment in the same pass. The value stays 1.0, so the timing and the alpha ramp do not change.

The constant is private to the class, so its only uses should be the Update check and the Draw computation, but I'll grep the project to confirm. I'm fixing the other typos in the same sweep: the Cake constructor's "cakiness" parameter, the "advector" local in the advisor Exit method, and the "Preface" instruction-prefix fields in the binary minigame, including their uses in the prefix array. These are pure renames, so no new tests are needed. A clean build and a quick look at the dissolve transition fading over one second is enough.